In the presentation script, the field holding the transform's parent is called `temp`. That name hides what it is. Readers of `Update` cannot tell which object's audio drives the spectrum sampling. Please give it a descriptive name without changing any behaviour.

In `Start`, the presentation script stores `transform.parent` in a private field named `temp`. `Update` then calls `temp.audio.GetSpectrumData` to fill the 64-bin `sample` array with the BlackmanHarris window. The comment already says the parent needs an AudioSource, but `temp` suggests a scratch value, not a cached reference that lives for the whole object. I rename the field to `parent` so the name says what it holds. A longer name like `parentTransform` would work too, but the type already says Transform, so `parent` is enough.

This is a rename only. The field is private, so nothing outside the class should depend on it, though I will still search the file for any other uses. MonoBehaviour also has `transform.parent`, and that is not a clash because `parent` there is a member of the Transform, not of this class. The behaviour is unchanged: the same transform is cached and sampled. A quick play-mode check that the `tyre` and `exhaust` visuals still react to audio is enough, since the smoothed value of bins 1 to 3 should be the same as before.